The popup controller's SetupAction accepts a discard label and a discard callback but ignores them, so a popup never shows a discard button. Callers that need a three-way choice (accept, cancel, discard) should get a working discard button. Without it, unsaved-changes prompts cannot offer to discard.

Right now GUIPopupController.SetupAction passes the accept and cancel pairs through to localView.SetupButtons. For the discard slot it passes string.Empty and null instead of the caller's values, and the doc comment says outright that no discard button shows. So any caller that supplies discardLabel and discardCallback silently loses them. I'll forward both to SetupButtons unchanged and rewrite the summary to say that all three pairs reach the view.

Both discard parameters already default to "" and null. A caller that leaves them out therefore passes the same values it passes today, so existing popups should look the same. The view apparently already takes a discard pair. I still need to check how SetupButtons treats an empty label with a null callback, because it should keep the button hidden. I also need to check what it does with a label but no callback. A test should confirm two things: a discard label and callback produce a button that calls the callback, and leaving them out shows no discard button.